The write-mode setting used when saving or exporting has two sets of names for the same choice: the layer code uses one pair and the job writing uses another. I want one consistent pair, so that save and export behave predictably and no call site mixes the two.

Today the rail layer's OnSaving passes WriteMethod.AllData and its OnExporting passes WriteMethod.OnlyEnabled. The road layer does the same, and its UpdateLayers path tests `method == AllData` to decide between writing every layer and writing only enabled layers with geometry. Meanwhile the job writer hands Save or Export to bag.Apply. So there are two vocabularies for one distinction. A branch keyed on AllData can quietly treat a Save value as an export and drop disabled or empty layers. I'm moving every caller to SaveXml and ExportXml rather than adding a translation between the pairs, since a mapping would keep the duplication alive.

In the rail file only the two UpdateLayers calls change. The guard before the export call, which returns false, stays as it is. Every comparison against the old names has to move too, including the two branches in the road layer. Any other references to AllData, OnlyEnabled, Save or Export elsewhere still need a search. A test should check three things: a save still writes disabled and empty rail and road layers, an export writes only enabled layers with content, and the job's save and export output is unchanged.